The agent's configuration readers open a registry key every time they read a setting, and they never close it. This happens in the debug-mode initialization and in the DumpMsSqlToScript property, and that property can be read many times. Each read leaks a native registry handle. These handles should be released as soon as the value is read. The values returned and the defaults must stay exactly as they are.

Two places call OpenConfigKey(): the initialization that sets m_DebugMode, and the DumpMsSqlToScript getter. Each reads one value and then drops the RegistryKey without calling Dispose or Close. The key wraps an OS handle, so it stays open until the finalizer runs, which may be much later. The getter runs on every access, so handles can pile up. The fix is to wrap each OpenConfigKey() result in a using block. That releases the handle on the early return, on the value return, and on the exception path. The exception path matters here: in the debug block, a non-int "Debug" value throws on the cast, and the outer empty catch swallows it. A manual Close() call at the end of the block would be skipped in both the early-return case and the throw case. A using block also works when OpenConfigKey returns null, because disposing a null resource is a no-op, so the existing null checks can stay inside.

Behaviour must not change. Debug mode stays off when the key is missing or the value is not an int. DumpMsSqlToScript still returns false only for a trimmed, case-insensitive "false", and falls through to the default when the key or value is absent. Any other callers of OpenConfigKey in the project probably need the same treatment, so I still need to check for them. A test should read the property repeatedly and confirm the results are unchanged. If it can, it should also confirm the process handle count does not grow.